When a game ends in stalemate, the result screen shows the "black wins" pop-up instead of a draw, which misreports the outcome. Separately, starting a game with the load option but no saved file name should behave like a fresh game that counts turns normally. Both need fixing, and tests should cover stalemate and loading with an empty file name.

In the board's game-result handling, the DRAW case checks and instantiates the blackWin object and logs "Black Wins", so a stalemate shows the wrong pop-up. The fix is a dedicated draw result object on GlobalDictionary, with the test host building a matching "Draw" result, and the DRAW case using it. For loading, the start-up code sets loadFile from loadLastChess alone and only checks loadFileName.Length inside the if. With an empty name the flag stays true even though no file is replayed, and other code that reads loadFile probably then treats the fresh game as a replay. Folding the length check into the flag itself is cleaner than guarding every reader. The replay loop also waits on turnCount, which a game-ending move never advances, so I also want it to stop once the board is disabled.

For the stalemate test I set up scene 2, kill every black piece except the king, put the king on 8a and the queen on 5c, and move the queen to 6b. The test should check that the log contains "CHESS : DRAW : Stalemate" and the DRAW analytics event, that a "Draw(Clone)" object exists, and that "BlackWin(Clone)" does not. For loading, I clear loadFileName, make one move, and check that turnCount is 1.